When a node's content image is too large and has to be compressed, saving fails if there is no cached copy of the image on disk. It also fails if a file already exists at the destination. Large images should always end up saved at ImagePath, whether or not a cached file exists.

Right now, the large-image branch computes compressQualityRate as m * 100 divided by the length of NodeModel.ContentImage. It then writes the compressed bitmap to contentImagePath, which is the cached file, and copies that file to ImagePath with File.Copy. When contentImagePath is null, probably because there is no cached file for this node, both the save and the copy are handed a null path and throw. File.Copy without the overwrite flag also throws when ImagePath already exists.

My fix is to fall back to ImagePath as the save target when contentImagePath is null, so the compressed image goes straight to its final location. I'll do the copy only when a cached path exists, and pass true to overwrite. I'd rather not always write to ImagePath and skip the cache, because that changes what the cached file holds, and other code probably relies on it. I'll also update the comment to match.

Tests should cover three cases: an oversized image with no cached path ends up at ImagePath; one with a cached path updates both files; and a run where ImagePath already exists does not throw.